The test project reaches into the application's Program class through a reflection helper named just `P`, whose binding-flags constant is called `Any`. Anyone reading a test sees calls like `P.Set("useRobocopy", true)` or `P.Call("PSTAction", args)` and has to go and look up what `P` is. The constant's name also hides the fact that it only covers static members. I want the helper and the constant renamed so that a test reads plainly as setting, getting or calling Program's static members. This should be done consistently across every test file, with no change in behaviour.

At the moment the tests share one internal static class, `P`. It holds a reflected `Type` for `PST_Mover_for_Outlook.Program` and exposes three helpers. `Call` picks the single static method with the given name and parameter count, invokes it, unwraps any `TargetInvocationException`, and passes ref/out values back through the `args` array. `Set` and `Get<T>` read and write static fields by name. All three go through one `BindingFlags` constant, `Any`, which combines Static, Public and NonPublic. Tests covering PSTAction, CheckRelocate, RecycleFile, ScanPST, the user-status form and the DirectItem settings all go through this class.

The helpers work fine, so this is not a bug fix. The trouble is readability. A one-letter class name tells a reader nothing. It also sits close to other short names the tests use, such as `box` and `pst`. Someone new has to open the helper file before a line like `P.Call("CurrentTracking", pst)` makes sense. `Any` is misleading in a different way, because it suggests every member when the flags really mean static members only. Instance members are never found by these lookups. I'll rename the class to `ProgramMembers` and the constant to `AnyStatic`. Both names say what they cover, and call sites then read as "Program's members: call/get/set".

I could also add a `using static` alias or a short alias at the top of each file to keep call sites compact. That would bring the opacity back, so I'll use the full name everywhere. I could split the class into separate field and method helpers, but that is more churn than the problem needs. A plain rename keeps every method signature and every lookup exactly the same, which keeps the risk close to zero.

The rename has to reach every reference, or the test project won't compile. In this file that means PSTAction with its robocopy follow-up, CheckRelocate with WriteCurrentRelocateStatus, RecycleFile, and both ScanPST calls. I also need to catch the `Get<OBRARO_PST_Track_List>("pstTrack")` and `Get<StatusMessage>("status")` reads. The user-status form tests and the DirectItem settings and `Connect` helper need the same treatment. Other test files probably reference `P` too, so I'll search the whole test project. The reflected `Program` field keeps its name, so nothing that depends on it changes.

One detail matters for the ref/out cases. `ProgramMembers.Call` must keep taking `params object[]` and passing the same array object through to `Invoke`. Tests such as PSTAction and ScanPST read `args[1]`, `args[2]`, `args[6]` and `args[8]` after the call, and they only see the written-back values if that array is preserved. The rename leaves that path untouched. The `Single` match on name and parameter count is also unchanged, so method resolution behaves as before.

No new test is needed, since the observable behaviour is identical. The existing suite is the check. It should compile with no remaining references to `P`, and every test should pass just as it did before. That includes the relocate status XML, the ScanPST "Finished Repairing" message, and the tracking list reloaded from `LoadLAEPSTTrack`.